Nothing in the test suite checks that the article lookup screen finds an article by name and then shows that article's logistic units. If the name filter or the unit drill-down breaks, nobody notices until a field user does. I want a regression test for it. Searching "Sumo" in name mode should return only article A002, and opening its logistic units should list CX2 with quantity 6. No warning messages should appear.

The tests around here drive forms directly. They import the inventory fixture with ImportInventory and close its connection. They reach private controls with Ui.Field, invoke private handlers with Call, and use Ui.Run to catch both message boxes and child forms. Form_Artigos has a name mode, opened with the "Nome" argument. It filters m_advanceList from m_tBoxFilter when m_btn_search_Click runs. A button click on the ButtonCellUnL cell of the SearchSelected template probably opens a second form that lists units. I'll build the test from those same pieces rather than query the database layer. The point is that the on-screen path works: filter, then list rows, then unit drill-down.

The unit list lives on a child form, so I read it in the Ui.Run child callback. I pull CodUnL and QtdL from that form's m_advanceList, close it, and return true. I build the click by hand: a CellEventArgs on the first data row with the ButtonCellUnL template cell at index 0,0. That is probably how the handler decides which button was hit. The test should pin three things. The filtered rows are exactly ["A002"], so partial name matching does not pull in other articles. The units are exactly ["CX2:6"]. The list of messages is empty.